The recognition queue panel code uses several local variable and parameter names that say nothing about what they hold. The Start/Stop queue explorer item is held in a one-letter variable `i`. The profile-restore failure handler calls its exception argument `result`. The adaptation-folder-unavailable handler calls its folder path `obj`. The same kind of opaque naming turns up in neighbouring modules, and these names make the handlers harder to read and to review. I want these names to describe what they hold. Behaviour, messages and trace output must stay exactly as they are.

Three spots in the recognition queue panel need attention. The method that refreshes the Start/Stop queue explorer item puts `this.StartStopQueueItem` into a local called `i`. It then sets the item's text, its small appearance and its enabled state through that local, depending on whether `QueueManager` is null or the queue is running. In a UI class, `i` reads like a loop counter, so a reader has to scroll back to learn it is an `UltraExplorerBarItem`. `_queueManager_ProfileRestoreFailed` takes a `ProfileRestoreException` but calls it `result`. That misleads the reader, because the method reads `LocalizedMessage` and `IsFatalError` from it to choose between a modal error and a modeless warning. `AdaptationFolderMonitor_AdaptationFolderNotAvailable` takes a `String` named `obj`, which hides the fact that it is the folder path passed to the trace call.

I'm renaming `i` to `item`, `result` to `exception`, and `obj` to `folderPath`. I'm not renaming anything to match the property or type name, such as `startStopItem`. A short generic noun is enough here because each scope holds only one such value. Keeping the lines short also avoids reflowing the tab/space-mixed indentation around them. The same kind of cleanup is happening in nearby files at the same time: `closeFormDialogRsult` becomes `closeFormDialogResult`, `fsz` becomes `zipStream`, `none`/`flag` become `level`/`isFirst`, and `deviceName` becomes `deviceId` where it actually holds an `InstanceID`. This file should follow the same rule of naming for content.

Risk is low, but I still have to be thorough. Every use of `i` inside that method has to move to `item`. That covers the text assignment, the appearance assignment, the enabled assignment in the null-manager branch, and the enabled assignment in the else branch. If I miss one and an outer `i` happens to exist, the code would still compile but point at the wrong thing, so I'll search the method body for any leftover `i.`. In the profile handler, both the message assignment and the `IsFatalError` check have to change. The XML doc `<param name>` has to be updated too, or the documentation build will warn about a parameter that does not exist. The folder handler's trace call passes the value as the format argument, so only the identifier changes and the "{0}" format stays as it is. Parameter names are not part of the delegate signature, so the event subscriptions for these handlers should be unaffected. Still, I'll check that nothing calls them with named arguments.

I'm deliberately not touching the typos in the surrounding comments ("ocurring durinf"). I'm also leaving the inconsistent indentation and the logic that decides when the Start/Stop item is enabled. None of that belongs in a rename, and mixing it in would make review harder.

There is no new behaviour to test, so a test only needs to confirm nothing changed. It should check that the Start/Stop item still shows the start text and stopped appearance when no queue manager is present, and that it is disabled in that case. A fatal `ProfileRestoreException` should still produce the error title and icon, and a non-fatal one should take the other path. The folder-unavailable handler should still clear `_isFolderPathAccessible` and trace the path it receives. A clean compile with no new doc-comment warnings is the main check.